The private size-calculation helpers in the Command message classes name their local accumulator with a trailing underscore: `size_` in most places, `size__` in some. This clashes with the normal local-variable naming style and differs from file to file. Every such helper should use a plain `size` local so the code reads consistently. Behaviour must not change.

Today `CalcSerializedSize` in this class starts an `int size_` at zero. It adds `ComputeStringSize` for `EffectPresetName` (field 1) and `RemoveActiveEntryKey` (field 2) when each is non-empty, adds `ComputeInt32Size` for `DelayFrame` (field 3) when it is non-zero, and returns the total. The only problem is the name. The trailing underscore reads like a field-naming convention. Other message classes use `size_` or a double-underscore `size__`, so the same idea is spelled several ways across the namespace.

I'll rename the local to `size` and leave the conditions, field numbers and calls exactly as they are. The aim is a rename with no behaviour change. I'll do the same in the sibling classes. That includes the ones written as `Google.ProtocolBuffers.CodedOutputStream` and the one with the foreach over repeated elements, so the whole set matches. In each class I need to check that no field or property is named `size`, which the local would shadow. A serialization round-trip test comparing `SerializedSize` against the written byte length should pass with no change.